The profile's army rating depends on each weapon's attack value, which the client reads from the shared library's attack stats under different stat names (Attack, Damage). Nothing currently checks that this value is the soldier's attack times the weapon's attack factor, or that a skill level with no configured stats gives zero. A quiet mapping error would skew the rating, so this needs a test.

SkillsConfiguration.GetWeaponAttackValue takes a skill name, a skill level and the soldier's attack, and finds the matching entry in the game config's AttackSkillsConfig. The client names the stats differently from the shared AttackStats type, so a field mix-up is easy to make and would not break anything visibly. The profile's army rating would just be wrong. I want a small, direct test of that method rather than an end-to-end run through the profile screen, because a failure should point straight at the stat lookup.

The test builds a ClientGameConfig with one AttackSkillConfig for MachineMinigun at level 1. Its AttackStats has distinct values, so picking the wrong field gives a visibly wrong result. I construct SkillsConfiguration with a plain ClientPresentationConfig and null for the third argument, which I expect the method not to need. With a soldier attack of 100 the expected value is 60, which is probably the 0.6 argument acting as the attack factor. I also ask for level 2, which has no entry, and expect 0, so a missing level does not throw or borrow another level's stats. Both comparisons allow six decimal places because the results are doubles. The file needs a using for Dranera.Troopers.Common.Configuration.Data to reach the config types.